Several tests capture console output by hand-swapping Console.Out with a StringWriter and restoring it in a finally block. The boilerplate is repeated test by test and is easy to get wrong. Tests should capture what an action prints in one short, uniform way.

BuyWithNobodySignedInAsksToConfirmTheAccount goes to the title screen and presses X. It redirects Console.Out to a StringWriter around the press and puts the old writer back in a finally block. Then it checks that the text contains the confirmation message, in Japanese or English depending on CsLanguage.iLanguage. The same swap-and-restore dance also sits in the save-failure test in another test file. The fixture is the natural home for one helper that takes an Action, runs it with the console redirected, always restores the old writer, and returns the captured text as a string.

With the helper, this test reduces to a single call that wraps F.Press(Buttons.X). The assertion then checks the returned string directly instead of calling ToString on a writer. Behaviour should not change: the restore still happens if the action throws, and the check that OpeningScreen stays on top is untouched. The save test probably needs its outer try kept for its own cleanup, so only its inner redirection moves into the helper.